The dynamic-cast adapter interfaces in the TypeSystem namespace, such as the ones for ITcValueCollection, ITcSymbolCollection, ITcLicenceCollection and ITcTmlLicenceCollection, reach the underlying object with a double cast, `(HandleOwner)(object)this`, in every forwarding member. The extra hop through `object` adds noise to long one-line members and makes readers wonder whether it is needed. I want every adapter to use the plain cast to HandleOwner, with behaviour unchanged, so the forwarding code is shorter, consistent across files, and easier to review.

Each member of ITcValueCollectionDynamicCastImpl is a one-line forwarder. It treats `this` as a HandleOwner, asks it for the ITcValueCollection query interface through GetQueryInterface, and calls the same member there. That covers Size, the indexer, GetItemRange, ToArray, AddItem, RemoveItemRange, RemoveAll, Clone, RemoveItem, SetItem and CreateItem. Each one spells the receiver as `(HandleOwner)(object)this`, first converting the interface-typed `this` up to `object` and then casting down to HandleOwner.

Inside an interface body, `this` has the interface's static type. C# already allows an explicit reference conversion from an interface type to a class type unless that class is sealed and does not implement the interface. The detour through `object` only matters when the compiler would reject the direct cast. I need to confirm that HandleOwner is not sealed, or that it implements these interfaces. Given how the adapters are used, it is probably an unsealed base class, and then `(HandleOwner)this` compiles to the same castclass check at runtime. So the intermediate cast is pure noise, and dropping it does not change semantics.

I could pull the cast and the GetQueryInterface call into a private helper on each interface. That would shorten the lines even more. But it adds a new member to every adapter, it changes the shape of code that looks generated from a common pattern, and it goes beyond the cleanup I want. Simply removing `(object)` keeps each member's structure identical, so a reviewer can compare files line by line and spot the single difference.

The edge cases stay exactly as they are. If the runtime object behind `this` is not a HandleOwner, the cast throws InvalidCastException just as it does today. The GetQueryInterface call and whatever it returns are untouched, and so is every argument passed through, including the byte buffer in CreateItem. The doc comment on CreateItem, which says the buffer length is not checked against the type size, stays accurate. The `[DynamicInterfaceCastableImplementation]` attribute and the inherited interface list stay as they are, so runtime dispatch through IDynamicInterfaceCastable is not affected.

The same pattern appears in the symbol, licence and TML licence collection adapters, and probably in other DynamicCastImpl interfaces in the namespace. I'll search the whole project for `(HandleOwner)(object)this` and change every occurrence together, so that no file keeps the old spelling. In the licence adapters some members use block-bodied getters. Those get the same edit, and their doc comments stay as they are. After the sweep I'll build the project. Any adapter whose target class turns out to be sealed and not implementing the interface would fail to compile, and I'd want to know that immediately.

There is nothing new to test functionally, but a regression test is still worth having. It should wrap a HandleOwner-backed object, cast it to ITcValueCollection through the dynamic-castable path, and check that Size, the indexer and AddItem reach the queried interface and return what it returns. A second test should confirm that calling a member through an adapter on a non-HandleOwner object still raises InvalidCastException, so the failure mode stays the same.